Order-state names are a mess. The same set of order states is referred to under several unrelated naming styles across the designer modules: Order-prefixed names with a misspelled member for complaint returns, eos-prefixed names in the SMS sender, and upper-case names in the processing-reason settings. That makes the code hard to read and easy to get wrong. We want one consistent, readable set of state names used everywhere. Colours, display texts, default selection and mail settings must behave exactly as they do now. Stored state values and existing configuration keys must keep working.

The order-states settings control uses EnumOrderState in four places. One maps each state to a ColorElement. One maps each state to a display string, mostly by LanguageManager text IDs such as 1317 to 1324 and 1958, with a fallback to 1364. One maps each state to the name of a send-mail configuration option. The last picks the row to select when no explicit state is given, which is currently OrderInProgress, the state shown as "new order". The enum is shared with the SMS sender and the processing-reason settings. Those use eosRefused, eosCanceled, FINISHED, CANCELLED and similar names, so the state names are not consistent across the code.

I am moving everything to a single set of names that describe the states: AcceptedByDealer, AcceptedByWarehouse, Executing, PartialyExecuted, CompletelyExecuted, Shipped, Dropped, Reaction, Canceled, SuccessfullyDelivered, Undelivered, ReturnedInTrialPeriod and ReturnedAsComplaint. In this file the mapping is one to one. OrderAccepted becomes AcceptedByDealer, OrderInProgress becomes AcceptedByWarehouse, OrderProcessing becomes Executing, OrderExecuted becomes CompletelyExecuted, and OrderNotExecutable becomes Dropped. The other names lose their prefix, except that OrderCancelled becomes Canceled and OrderPartiallyExecuted becomes PartialyExecuted, and the OrdeReturnedAsComplaint typo goes away. The default selection moves to AcceptedByWarehouse, and the comments that mention OrderInProgress are updated to match.

I considered keeping the old names as obsolete aliases next to the new ones, which would avoid touching every call site. I am not doing that. Two members with the same value in one switch would probably collide as duplicate case labels, and it would keep the confusion this work is meant to remove. So every use gets renamed, and the underlying numeric values must not change. This control casts states to and from short, and those values are stored, so only the names may change.

What must not change is every output of these switches. The colours, the text IDs and the mail option names all stay as they are. That includes the odd spellings in "SendMailToCustom_ShippedOrder" and "SendMailToCustomer_UnExecutebaleOrder". They are configuration keys, so correcting them would break existing settings. The same rule applies in the SMS sender: Dropped must still give "MailChangeState_Refused" and Executing must still give "MailSendChangeState_Executing". In the reason settings, CompletelyExecuted, SuccessfullyDelivered and Canceled must find the same ending rules that FINISHED, SUCCESSFULLY_DELIVERED and CANCELLED found. The exception messages there can keep their old wording.

The one real trap is in the display-text switch. For the four delivery and return states, the text is looked up with "OrdersCodebook.OrderState." + state.ToString(). ToString returns the member name, so renaming the members changes the resource keys. The keys go from OrderSuccessfullyDelivered to SuccessfullyDelivered, and from OrdeReturnedAsComplaint to ReturnedAsComplaint. The language resources still need a look. Unless entries exist under the new names, those four states would silently lose their text. I will either add or rename the resource entries, or use fixed keys, but I will not leave it to chance. Other places that build strings from the enum name, or parse it, probably need the same check.

A test should go through every EnumOrderState value and check that the colour, the text ID or resolved text, and the mail option name are the same as before the rename. It should check that the four ToString-based texts resolve to real strings and not to missing-key output. It should also check that the parameterless showOrderStates selects the new-order state, and that the short values of all members are unchanged.